The text-log line formatter (timestamp in yyyyMMdd-HH:mm:ss.fff, then " : ", then the message) is written out twice, once in the BradeRix viewer test helper and once privately in an ElraTec test class. If the format changes, the copies can drift apart and tests would disagree about what a text log looks like. There should be one shared definition used by all tests.

Today the BradeRix viewer helper has a public static TextLine that formats a LogFiles.Record as its timestamp in yyyyMMdd-HH:mm:ss.fff, then " : ", then the text. Its own Text method uses it, and other BradeRix tests reach it through Viewer.TextLine. An ElraTec test class keeps a private, identical copy. The ElraTec LogFiles helper already handles the reverse, parsing that same timestamp format, so the line-writing half belongs beside it. I'll put a public static TextLine on LogFiles and delete both copies. I won't keep Viewer.TextLine forwarding to it, because that would just be a second name for the same thing.

Next, Viewer.Text selects LogFiles.TextLine. The BradeRix tests that call Viewer.TextLine switch to LogFiles.TextLine, written fully qualified where LogFiles isn't imported. The ElraTec seek and metadata tests switch too, including the AppendAllLines call. The output must stay byte-for-byte the same, so the existing round-trip assertions, such as comparing converted or exported files to Orders(...).Select(...), act as the check, and no new test is needed.